Copying an empty MachineType list into a zero-length array throws an ArgumentException. An empty list fits in an empty array, so this should succeed, as standard .NET collections do. A zero-length target should be rejected only when there are elements to copy.

CopyTo(MachineType[]) calls CheckTargetArray(array, 0) and then Array.Copy for _count elements. CheckTargetArray rejects a negative arrayIndex. It then throws ArgumentException whenever arrayIndex >= array.Length. For index 0 and a zero-length array that comparison is true, so an empty list cannot be copied into an empty array. The comment above CopyTo even records this as deliberate. The same comparison also rejects any copy that starts exactly at the end of a non-empty target, even when there is nothing to copy.

I'll relax the bound to arrayIndex > array.Length. That lets an index equal to the length reach the space check that follows, which probably compares the remaining room with the element count. Per its documented contract, that check should then allow the case only when nothing is copied. I still need to confirm that it really counts the list's elements. I'm not adding a separate special case for empty lists, because the general rule already covers them. Both comments change to describe the new behaviour. Tests should pin down that an empty list copies into a zero-length array without throwing, and that a non-empty list into a zero-length array still throws. Also check index equal to length for both empty and non-empty lists, and index greater than length.